GameManager does not compile against the current codebase. It still imports namespaces the project no longer provides (the Stores and Stores.Catalog namespaces, MIVEFEN.AssetsBundle and UnityEngine.Analytics), and its reward code refers to the old opponent-type name Regular, which the opponent type enum no longer has. The ordinary opponent is now called Normal. The goal is for GameManager to build again with reward payouts for ordinary and boss opponents working exactly as before.

Right now GameManager pulls in Stores, Stores.Catalog, MIVEFEN.AssetsBundle and UnityEngine.Analytics, and it compares opponent.type against OpponentType.Regular in two places. The first is RewardForOpponent, where an ordinary opponent's reward is the base reward times (1 + skill + ascend soft) times (1 + the SoftForOpponent bonus). The second is the payout path, which adds the floored reward to SoftAmount and increments DefeatedOpponents. The enum member is now Normal, so both comparisons have to use it.

I could add a Regular alias to the enum, but that keeps two names for one meaning, so I'd rather rename the uses. Nothing in the GameManager code I'm touching uses the four dropped namespaces, so I'm removing those imports instead of recreating stubs for them. The rest of the file, including the ObscuredTypes and LitJson imports, should stay as it is; any remaining use of those namespaces elsewhere in the file still needs a check. The doc comment on RewardForOpponent names the type, so I'll update it to say Normal. Its worked example, 100 × 1.7 × 1.1 = 187, does not change. Other files probably still say Regular and need the same rename. A test should check that a Normal opponent gets the scaled reward and adds to the defeated count, while types other than Normal and Boss still get the unscaled base.